The segmented usage bar in the PcCleaner disk view paints its colored segments past the rounded corners, so the ends look square instead of following the rounded outline. The painting code also leaks GDI objects on every repaint. The bar should stay inside its rounded shape, and repeated repaints should not build up unreleased brushes or paths.

Right now the paint routine fills the rounded background with a SolidBrush it never disposes. It then draws each segment of _data from bar.X onward. Only after the loop does it set a clip from Paint2.Round(bar, 5), and the very next statement calls g.ResetClip(). So the clip never affects anything. The segments draw as plain rectangles, and at the bar's ends they spill over the 5-pixel rounded corners. The outline path passed to DrawPath is also created inline and never disposed.

The fix is to set the rounded clip before the segment loop, so the segments are trimmed to the rounded shape. The existing ResetClip then clears it before the outline and the category rows are drawn. The path can be disposed right after SetClip, because the clip keeps its own copy of the region. I also wrap the background brush and the outline path in using blocks. I am keeping the clip rather than rounding the first and last segments one by one. A segment may be very narrow, and the loop can break early once the cursor reaches bar.Right. Clipping covers every case the same way. Any test is visual: at a small bar the corner pixels should show the background or the outline, not a segment color.